Several test classes each keep their own copies of the same small helpers. They find the street pedestrians linked to spawners, load a save and draw a weapon, or press and release a virtual button. The copies are drifting apart, so some tests repeat the lookup and weapon-draw steps inline. These helpers should live once in the shared test base so every test uses the same steps.

Right now one test class has private static helpers. Hold sets a CrossPlatformInputManager button down, runs some frames, releases it and runs one more frame. StreetPeds filters FindObjectsOfType<Pedestrian> to AI pedestrians that have a LinkedSpawner. Arm calls LoadGameWith, holds "ChangeWeapon" and then runs 1.2 seconds. Other tests repeat these steps by hand. The mission test uses Press("ChangeWeapon") plus RunSeconds(1.2f) and an Array.Find with the same predicate. The crocodile test uses First with that predicate. I'm moving the three helpers into the base class as protected static, which needs System.Linq there. I'm leaving Stick and the other helpers where they are, because they are probably specific to that one class.

In the owning class I delete the private copies. If I kept them, their private static members would hide the inherited ones, which would be confusing. At the call sites I swap in StreetPeds()[0] and Arm("100"). With this, the mission test draws the weapon through Hold, not Press. Its timing probably differs slightly, so I need to check that the test still fires with the rifle in hand. I also need to check the ordering: Arm now runs before Accept(NextContract()). Indexing [0] throws when no street pedestrian is present, while First would also have thrown. No new test is needed, because the existing tests must simply keep passing.